The line-projection component's solve method uses cryptic or misleading local names. The profile wrapper is called Q, the input lines In, the results OUT, and the mode list LevelModes, which is the same name as its element type. That makes the code hard to read and easy to misread. The names should say what each value holds, with behaviour unchanged. This is part of a wider tidy-up of naming across the MuQ components.

Today SolveInstance reads a G_Qouse from input 1 and a list of Line from input 0. For each line it flips the line, when it runs downward, so it runs upward in Z, projects it through MuQ.Projector with the qouse's value, and collects the curve and the out mode. It then writes the curves to output 0 and the modes to output 1. The logic is fine. The problem is the names. A local list called LevelModes shadows the LevelModes type visually, and Q, In, qIn and OUT say nothing about their roles. I'll rename them to qouse, lines, profile, curves and modes. That matches the descriptive renames in the sibling components, such as goo, patch and StackPoints. I'm not restructuring the loop or switching to LINQ. The loop is what keeps each mode paired with curve i, and the comment documenting that stays true.

No edge cases change. Input indices, the Z flip on the local struct copy, and output order all stay the same. Nothing outside the method refers to these locals, so no other code needs updating. A test only needs to confirm that identical inputs still yield the same curves and modes in the same order.